When the kiosk service stops, the shop page on top shows a connection warning, but only the first outage is covered. After the user answers, the service returns and stops again, the page should warn again. Without this, a second outage could go unnoticed.

The existing test StoppedServerIsShownOnThePageOnTop connects to a shop, kills the kiosk server, and waits for the "? Connection:" prompt containing "unable to establish a connection". It stops there. So a checker that reports the outage once and then goes quiet, or stops pinging once the user answers, would still pass. The real scenario is more persistent: the service may stop, restart and stop again while the kiosk keeps running.

I extend the same test rather than adding a new one, because the setup (shop connected, first warning shown) is exactly the precondition I need. After the first prompt I send "answer yes". I start the server again on the same port with startKioskServer, wait about five seconds so the checker can see it running, then kill it and wait for it to exit. Then I wait for a fresh "? Connection:" after the first message's line, with a 30 timeout, since detection depends on the ping interval. That pins down that the warning shows up again after the service comes back and stops, not that the old line still matches.